The fixture that hosts the test server gets its free port by reaching into the public static helper on the test class, so the fixture depends on the class it serves and that class exposes a utility nothing else needs. The port lookup should belong to the fixture alone, leaving the test class with only its tests. Also, the fixture's dispose comment should state the Mono risk accurately.

Right now `ServidorFixture` initializes `Puerto` by calling `KGnPapaiTests.PuertoLibre()`, a public static method on the test class. That method opens a `TcpListener` on loopback at port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. The test class itself only copies `servidor.Puerto` in its constructor. So the dependency goes the wrong way: the fixture, which the tests consume, calls back into the test class for setup. I'll move `PuertoLibre` into the fixture as a private static method with the same body. The behaviour stays identical, including the small race where another process could grab the port between `Stop` and `ServidorKGnPapai.Abrir`. I'm not trying to fix that here. Keeping the method public on the tests and only calling it differently would leave the coupling in place, so that's not an option.

I still need to check that nothing else in the project calls `KGnPapaiTests.PuertoLibre`. If something does, making the method private breaks the build. I'm also trimming the `Dispose` summary so it no longer says aborting can hang the process, only that it can bring it down. No new test is needed. The existing suite running against the fixture's port already covers the change.